After a prestige, the gold offered for gems in the shop does not reliably match the reset crew. It should be worked out from the cats' current attack, including the prestige attack bonus, so players are offered a fair amount right after prestiging.

The gold-for-gems offer lives in HeroManager.m_ValueBuyGold. The levels test pins it to the owned cats' attack per owned cat times 1000: 100 gems buy (20 + 5) per owned cat, times 1000, which is 12500. After a prestige every hero drops back to its LevelBase, and cat 1's AtkFinal becomes 2, its base attack of 1 doubled by the +100% bonus. The offer should follow that. It is probably computed only when a level changes, or from attack before the bonus, so after a prestige it likely stays stale or ignores the multiplier. I still need to check where it is recalculated.

The fix is to recompute the value once the prestige reset and the bonus have both been applied, and to base it on AtkFinal rather than the raw level attack. In the prestige gacha test I check the offer right after the reset: with only cat 1 owned at attack 2, it must read 2000. That one number covers the level reset, the bonus, and the fact that the value is updated at all.